The HTML export options in the Configurator's export settings are out of date. They offer "Windows Media and MP4 video", "Windows Media video only" and "MP4 video only". The export actually produces four layouts: Windows Media with the player in a frame above the text or beside it, and MP4 with the player below the text or beside it. Users need the radio buttons to name those four choices so they can pick one.

Right now the HTML export group box gets its three radio buttons from AddRadioGroup, named radioButtonHtml plus an index. The summary comment says HTMLExportType means 0 both, 1 Windows Media only, 2 MP4 only. That no longer matches what the value selects. It now chooses between four media and layout combinations, so the labels and the comment both describe the wrong thing. Since the group builds its buttons from a string array, the fix is a fourth label with all four reworded in HTMLExportType order. I'll also rewrite the summary so values 0 through 3 are spelled out. The box is 110 high and holds three buttons, so I'm raising it to 135 to fit a fourth. Whatever sits below it in the layout probably needs a look so nothing overlaps. I'm assuming the stored value is still just the selected button's index.

For tests, the four radioButtonHtml buttons should carry the new texts in order. Checking radioButtonHtml3 and pressing Apply should store 3 in ovHTMLExportType. That confirms the new button exists and that the index maps straight to the option.